Several test classes each carry their own copy of the same helpers. One runs frames for a number of seconds, one picks the object the pool spawned last, and RoundTests also captures console output inline with a try/finally. New scene-script tests need all three again, including capturing what the game logs during a single call. These helpers should live in one shared place so every test class uses the same behaviour. A fix to any of them should then apply everywhere, and the round test should read more plainly.

RoundTests defines a private static Wait that loops Host.Frame() until Time.time passes a deadline. FlightTests and PoolTests have identical copies, and FlightTests also has its own Spawned, which returns the last child of scene.level. RoundTests gets the sickle with that same GetChild expression written inline. It captures the console by swapping Console.Out for a StringWriter around a player move and a frame, then calls log.ToString() for each assertion. The upcoming scene-script tests need all of this again, and some assertions there want the log of one call such as view.enabled = true or GetUserLoadScores.

I'm putting Wait, Spawned and a Logged(Action) that returns the captured string into one shared static class, Play. Logged keeps the try/finally so Console.Out is restored even when the action throws. A StringWriter starts empty, so "nothing logged" shows up as an empty string. In RoundTests I move the player teleport out of the capture and log only the frame. The collision runs during that frame, so the flagflythu assertions should still see their lines. The System and System.IO usings are no longer needed in RoundTests.

The behaviour must not change. Wait still exits on the first frame where Time.time reaches the deadline. Spawned depends on the pool parenting the new object as the last child of levelMoveObj. RoundTests should keep its exact assertions, which pins down that the shared helpers behave like the old copies.